The invoice-number sending screen has three problems. If "send all" is clicked again while a send is still running, the same rows start sending a second time. If the list is looked up again while a send is running, the send's end is never reported, so the status never reaches "finished". If the day's shipments cannot be read, the screen stays silent and the user is left with an empty list and no explanation. Each click should send each row only once, every send should always report its end, and a failed load should tell the user why.

The list control's do모두전송 goes through every row, skips channels whose type is not "자동", and for each remaining row swaps the send button cell for a text cell that shows the percentage. It then starts a background worker and raises 자동송장번호전송시작. Nothing checks whether the row is already sending, so a second click starts a second worker for the same row and sends the invoice numbers again. The swapped-in text cell already marks a row as in progress, so the fix is to return early when the row's 송장번호전송 cell is a DataGridViewTextBoxCell. I want that check rather than a separate flag, because the cell is the state the UI already shows, and a refresh that rebuilds the rows resets both together.

In worker송장번호전송_RunWorkerCompleted, the handler returns silently when the row's index no longer fits the grid. A refresh mid-send rebuilds the rows, so that test is wrong in two ways. An old row can still have an index that fits, and then its result gets written into a different, new row. When the handler does return early, 자동송장번호전송종료 is never raised, so the form's status label never says the send finished. Checking gridRow.DataGridView against dg송장번호전송 tells me directly whether the row is still in the grid. When it is not, I still raise the end event, using the seller number read from the old row's 판매처일련번호 cell and get처리가남은판매처개수(). The detached row probably keeps its cell values, but that is worth confirming.

Loading the day's shipments swallows every exception in an empty catch. I'll show a MessageBox whose text starts with "발송내역을 불러오지 못했습니다." followed by the exception message, so the user can see why the list is empty.

In the tests, I'll pull the setup that creates a shipped invoice and a site order waiting for shipment into a helper that returns the order. The existing send-all test keeps its assertions, but it uses the helper. I'll also add a wait helper that pumps Application.DoEvents and sleeps until lbl전송상태 reads "송장번호 전송을 마쳤습니다.". It gives up after 200 tries, then asserts that text, so a missing end event fails the test instead of hanging it.

Three new tests pin down the behaviour. The first clicks send-all twice and expects 자동송장번호전송시작 exactly once. After waiting, it expects the row's result to show one success. The second clicks send-all and then lookup, waits for the finished status, and checks that the site order moved to 배송중. That proves the send completed and its end was reported even though its row was replaced. The third stops the server, clicks lookup inside a 폼조작 scope, and expects a captured message starting with the new error text.